GetAllBooksInGrade ignores the grade it is given. For any grade, it returns every item in every category whose name contains "BOOK". A grade's book list should contain only that grade's books. Otherwise one grade's books and prices leak into another grade's list.

Right now GetAllBooksInGrade joins InventoryItems to their categories. It then keeps rows where the category name, upper-cased, contains "BOOK", and selects the items. The id parameter never reaches the query. The doc comment even admits that all book items come back "whatever its grade." So the list for grade 4 also holds grade 5's readers, and probably anything downstream that builds a per-grade book list is inflated.

The smallest fix is to add x.item.GradeId == id to the same Where that already tests the category name. I'd rather do that than filter the items before the join, because it keeps the one projection and reads as a single condition. I also need to rewrite the summary so it says the method returns grade id's books.

A test should create two grades and one "Books" category, with one item in each grade. Asking for grade four should return only "Reader 4."